Some report-client calls (the list and display-name queries) cannot be cancelled, and the mobile result call lacks the plain dto-plus-requestId form the others have. Every endpoint should accept an optional cancellation token, so long requests can be aborted, while existing two-argument calls keep working.

The report controller wraps each endpoint in a thin method that forwards a name, the dto and the requestId to Call, passing null where a cancellation token would go. Lista and NazwaWyswietlana exist only in that two-argument form. WynikMobilny already has the form with optional requestId and CancellationToken, but lacks the plain one. I want each endpoint to have both forms, forwarding the same endpoint name so they differ only in the token.

I keep the existing two-argument methods rather than changing them, so compiled callers don't break. Overload resolution still prefers the two-argument method when exactly dto and requestId are given, because it needs no default filled in. A call with only the dto goes to the optional overload. The other controllers I'm touching get the same pair. A test should check that the token reaches Call and that two-argument calls still pass null.